The payment-screen tests and the dialog tests each carry their own copy of the same helper. It shows a screen as the program's start builds it, answers its message boxes, records what they said, and presses keys and reads controls by name. The copies have already begun to drift apart. Neither one lets a test act on a chooser dialog the screen opens; the helper simply closes it. Both also touch any form left open by an earlier test. I want one shared helper that both test files use. It should let a test handle the other dialogs a screen opens, and it should ignore forms that were already open before the screen was created.

In this file, Pantalla is a private IDisposable class. It builds frmFormasPago through Program.CrearPantalla and shows it. It then starts a 50 ms timer whose Responder walks Application.OpenForms. Any visible form other than the screen that has a msgbox_text field is treated as a message box: its text goes into Mensajes and it is answered Yes for YesNo or YesNoCancel, OK otherwise. Any other visible form is recorded by type name and closed. The rest of the class is Control, Texto, Escribir, Enter, Tecla, Esperar and Dispose. The other test file has Dialogo, which is almost a line-for-line copy. The small differences are that it checks visibility before reading msgbox_text, and it looks up fields on Form.GetType() instead of typeof(frmFormasPago).

That duplication is one problem. The other is in Responder's rules. It closes every visible foreign form, including forms another test left open, so one test can interfere with the next. A chooser dialog is closed on the next tick before the test can choose anything in it, so flows that depend on a choice cannot be tested. A dialog that survives one tick would also be recorded again on the next.

I'll move all of this into a generic Ventana<T> where T : Form. It casts the result of CrearPantalla to T and looks up controls on Form.GetType(), so the same lookup serves frmFormasPago and a plain Form. Its constructor captures the forms already open in anteriores, and Responder skips those. A non-message dialog is stamped with Tag so it is seen only once. Its name goes into a new Dialogos list and also into Mensajes, so existing assertions on Mensajes still hold. It is then passed to an optional Dialogo callback, and it is closed only if it is still visible and not disposed, because the callback may already have closed it. I considered adding a callback to each copy separately, but that would deepen the drift. A plain base class typed as Form would force casts in every payment test that reaches into frmFormasPago.

With the base class in place, Pantalla shrinks to a constructor that passes "FormasPago" and its arguments to the base. Dialogo becomes a Ventana<Form> the same way. Callers keep using Form, Mensajes, Control, Texto, Escribir, Enter, Tecla and Dispose. I still need to check that Tecla, Esperar and Dispose come across to the base unchanged, and that both files keep the usings they still need once the nested bodies are gone. The Tag stamp is a convention, and it probably assumes the screens under test don't set Tag on their own dialogs. That needs a quick look.

The existing payment and dialog tests should keep passing unchanged, since that is the check on the refactor. On top of that, a test should open a screen that raises a chooser and use the Dialogo callback to make a choice, then assert on the result and on Dialogos. Another should leave a form open, build a screen, and confirm the leftover form is neither closed nor recorded.